Several scan enums carry extra members named by Elravo.ADK (037/048). In the power-source enum, DrumBattery, InternalBattery, NonDRBattery and OtherBattery all equal Battery, so they cannot be told apart. Every such member should have its own value, for reliable naming and round-tripping.

Today the power-source enum defines DrumBattery, InternalBattery, NonDRBattery and OtherBattery as aliases of Battery. That makes them indistinguishable from Battery and from each other: ToString and Enum.GetName can return any of the shared names, and a value set as DrumBattery reads back as something else. ACPower, together with the extras in the fill-colour enum (black, customColor) and the transfer-mode enum (AsynchronousMode through SynchronousMode), has no explicit value. Its number depends only on where it sits after the documented members, so reordering or inserting a member would silently shift it. I want each extra member to get its own explicit number: 5–9 for power, 2–3 for fill colour, 4–7 for transfer mode. Keeping the aliases would not fix the collisions. The companion enums get the same treatment.

Any code that relied on DrumBattery == Battery now behaves differently, so comparisons and switch statements probably need a look. The Elravo power enum now uses 7–11 for these names, while this file uses 5–9. Any conversion between the two enums probably has to map by name rather than cast the integers, and it still needs checking. A test should pin each explicit value, assert that no two members of each enum share a value, and check that name-to-value-to-name round-trips for every member.